When the program runs under Mono, a second start does not notice that the program is already running. If the user chooses to restart, the running copy is not ended either. The same-program detection and kill work on Windows, but under Mono every instance appears under Mono's own name rather than the program's. The single-instance prompt and both of its options ("switch to current" and "restart") should behave the same on Mono as on Windows, so users do not end up with duplicate instances.

Today the "already running" check calls Process.GetProcessesByName(ProcMng_ProcName) and compares the count against 1. killProcess and the routine that finds the other instance's id both compare Process.ProcessName with the wanted name. Under Mono the running binary is the runtime, something like mono-sgen, so ProcessName never equals the assembly name taken from ProcMng_ModuleName. The check never fires and the kill never matches.

I want one place that answers "what program is this process", used by all three call sites. For a process whose ProcessName starts with "mono", I read /proc/<id>/cmdline, split it on NUL, and take the first argument ending in ".exe" (case-insensitive), stripped of its extension. Otherwise I fall back to ProcessName, so Windows behaviour stays unchanged. GetProcessesByName can't be kept, because it filters on the runtime's name, so the running check becomes a count over Process.GetProcesses.

Some edge cases. A mono process with no .exe argument, or one where /proc isn't there, falls back to ProcessName. A process that exits between listing and reading cmdline could probably make ReadAllText throw, which is worth keeping in mind. Checking every process costs some file reads on Linux, which is fine at startup.

The test should launch the real assembly through "mono ... show" and wait until the new process reports the name "OfficeNotes". Then it calls killProcess("OfficeNotes") and asserts the process exits. It should also cover the "switch" path from frmProcessMng. That path needs StartMain to reset IsAppInit so that it acts like a fresh start.